When console output is redirected to one writer and later to another, Consoles.WriteTable keeps writing to a writer other than the current console one. Table output should always land in whatever writer was set last, so callers and tests can capture it reliably.

I expect WriteTable is bound to the console writer that was current at some earlier moment, probably held in a static field or a lazily built helper. That would explain why a later SetToConsole call has no effect on where tables go. The cleanest fix is to look up the current console writer every time a table is written. I could instead have SetToConsole clear a cached writer, but that ties two unrelated pieces together and still misses any redirection made straight through Console.SetOut. Consoles.Original.Out has to keep returning the true original writer, since the test restores it in a finally block.

The test redirects to a first StringWriter, writes a one-row table, switches to a second writer and writes the same table again. Both writers must end up with identical text. That shows the second table did not leak into the first writer and the first did not swallow it. Checking for " a b" in the second writer also fixes the column padding, so that row is padded as it was before.